The mode processors each size the abilities array from a different enum: eAbilType in AmaModeProcessor, and eUserStatsType, eParameterIndex and eUserStatsClubSet in the AI processors. The array length should come from one shared ability count. Then every game mode agrees on how many abilities a player has, and no mode depends on its own stray enum.

In AmaModeProcessor I allocate GameManager.instance.CurrentAbilities with length (int)eAbilType.Max. I then copy from CommonDataCenter.GetUserStats() while i is below that same bound. When the stats are null or shorter, the remaining slots stay 0. The sibling processors do the same with other enums, and I'm moving them all onto Shared.eAbility.MAX. I'm switching both the allocation and the loop bound so they stay identical. If only one changed, the loop could index past the array.

The copy still skips anything past _stat.Length. So a shorter stats array behaves as before, and a longer one is still cut off at the ability count. I still need to check that nothing else in this file, or code reading CurrentAbilities, indexes by eAbilType. A test should confirm the array length equals Shared.eAbility.MAX. It should also check that null or short stats leave the trailing entries at 0.